The filter stage built from a gain factor and a bandwidth produces a curve whose gain does not match what was asked for: the boost or cut comes out too strong, likely about double the requested amount in dB. The response should reach exactly the requested gain, with the bandwidth unchanged, so that plotted curves and processed audio agree with the settings users enter.

At present the analog prototype coefficients, meaning the shared normaliser fMu and the terms b2, a0 and a2, use the full linear gain fK wherever the gain enters. The terms built from fX2Raised2 and fSqrtX2Raised2 set the bandwidth, and in a0 and a2 each is weighted by fK or fK squared. With that weighting the gain is probably applied twice over, so the response reaches roughly K squared. The prototype needs the square root of the gain in those places, so I replace fK with fSqrtK throughout fMu, b2, a0 and a2. b1 and a1 stay zero, and the bandwidth terms stay as they are. The aim is only to correct the gain scaling, so I leave the bilinear step that maps to fFreq at fSamRate alone.

I still need to confirm that fSqrtK is defined as the square root of fK before this block, or define it. The note about the denominator holds as before, because 2^bw − 1 + fSqrtK·sqrt(2^bw) stays positive while fK > 0 and bw > 0. A test should check that the magnitude at the centre frequency equals the requested gain, that unity gain gives a flat response, and that a cut mirrors the matching boost.